When a goal dialogue is closed, or the match is exited from the pause panel, while the slow-down or pause transition is still running, the game can stay slowed or frozen. Play should resume at full speed, and the main menu should run normally, whenever the player acts.

The start test scores through the `Goals("GoalZonePlayer2", 1)` helper. That probably lets the time-scale ramp finish before the dialogue is closed, so it never covers the case where the player acts mid-transition. The likely cause is that the ramp keeps running after the dialogue closes or the scene exits. It then writes its own `Time.timeScale` over the resume, leaving the game slowed, or leaving the menu slowed after exit. I need to check how the ramp is driven. The fix should stop or override any transition still in flight when the player resumes or exits. Forcing the time scale in each button handler would still lose a race against a ramp that keeps running.

In the test I want to trigger the goal directly: wait 3.1, send `OnTriggerEnter2D` from Ball to GoalZonePlayer2, then wait only 0.3 before checking the "Goal!" title. That way the close happens while the pause is still ramping down. After 1.5 seconds, `Time.timeScale` must be 1. The existing pause and exit flow must still end in MainMenu with `Data.addedSC` at 1100. The match test likewise should cover an exit made while the pause panel fades in.